Only the high-voltage line report has test coverage. Every other 说明书 (specification report) button in the designer has none: the basic settings reports, system reactance, HV circuit, transformer protection, HV and LV short-circuit checks, capacitive current, transformer, 相敏保护, 照明综保 and fuse. A broken report generator would go unnoticed until a user opens a document that is empty or wrong. Each of these reports needs tests. A test should confirm the report's title and number, that every stored value of the saved record appears under its column name, and that pressing the button with no record selected shows the form's own message and writes nothing.

Right now the report tests cover one form, 高压线路. That test saves a record, presses btnCreate_Click, reads the generated report text, checks the title and number and one value (工作电流 53.61), then calls NoRecord. NoRecord presses a clear handler, empties the message log, presses the report handler and pumps. The other report buttons across the designer are never exercised, so a report that drops fields or no longer gets written would pass the suite.

Writing a hand-picked Assert.Contains for each report would be brittle and would still leave most fields unchecked. Every form except basic settings stores its main row in a table keyed by 编号 and 工作区id, so I can compare the report against what the database actually holds. I'll add a HoldsRecord helper. It queries the row, takes the first by rowid, and asserts that each non-empty value appears in the text as a newline-bounded pair of column name and value. It skips 编号 and 工作区id, because the title line already carries the number. The number format needs care. Doubles and bools have to print the way the report writer serialises them, which is probably XML-style, so I'll format them with XmlConvert and everything else with ToString. Appending "\n" to the text lets the last field match too. I'll also wrap the usual sequence in a Check helper: build the report named report_no, assert the title and 编号 line, verify the record, then run the no-record path.

NoRecord has to change for two reasons. Some forms, such as 系统电抗 and 变压器, either have no btnClear_Click or shouldn't have it pressed, so the clear handler becomes optional and null skips it. Clearing alone may also leave the number in txtNo, so NoRecord should empty txtNo explicitly. That way the handler genuinely sees no record.

Several forms hold their line entries in lists of control pairs (lstLineCtl), filled by btnAddHV_Click. A small Line helper will return the controls of the i-th entry so a test can set a line number in the second control. The system reactance and capacitive current forms need this, and so does transformer protection. The reactance form's report handler is button4_Click rather than btnCreate_Click, so that test calls Report and HoldsRecord directly. The capacitive current record's number is the fixed text 全矿高压系统单相接地电容电流, not something the test types in.

The basic settings form writes two reports under Classify, with the title plus the current date (yyyyMMdd) as the file name. These reports have no 编号, so HoldsRecord doesn't fit. Instead I'll check the title and that Ij and Sxmax from ParamData for the work area appear as name/value pairs. The HV circuit report should also contain the 电压损失集合 section, and the capacitive current report the 电容电流集合 section. That shows the child collections are written, not only the scalar fields.

For each remaining form, the test enters the minimum inputs it needs to save: number, the Pes/Ped values, setting values like txtIdz2, and the cbRT checkbox for 照明综保. Then it presses btnAdd_Click, pumps, and calls Check with the expected report title and table name. This pins down that each report carries its form-specific title, that it reflects every persisted column, and that with nothing selected the form shows its message and writes nothing. The new code needs System.Collections.Generic, System.Data and System.Xml imports.